The routes configuration view model keeps its route data-access dependency in a field named as if it handled rework, and the testing default for a route uses a local named as if it were an area. These names look like leftovers from copying another screen, and they mislead anyone reading the code. The names should say "route". Behaviour must stay exactly as it is.

The view model takes an ISimpleDataAccess<Route> through its constructor parameter routeDataAccess. It stores it in _reworkDataAccess and then uses that field in Loading to call GetAsync, and in the save loop to call UpsertAsync<short>, which writes the new id back onto each RouteId. Nothing about "rework" applies here. The name probably comes from a sibling view model that has the same shape, and it invites confusion when someone greps for rework data access. I'm renaming the field to _routeDataAccess so it matches the constructor parameter and the entity. The null-check message already uses nameof(routeDataAccess), so it doesn't change.

In the Route model's TestingDefault, the local holding the new Route is called area. I'll rename it to route to keep things consistent. This is purely a naming cleanup. No types, signatures or calls change, so the compiler is the main check: every use of the old field name has to be updated, including the constructor, Loading and the upsert loop. Other screens that use the same pattern probably have similar names worth a look, but I'm leaving them alone here. Existing tests covering loading and saving routes, and anything that uses TestingDefault, should keep passing without changes.